The Big2 table code relies on names that say nothing. The combination enum is called `ni`, the sound enum is called `bm`, and the move-history item's setter is called `zlg`. Anyone reading the table root, the card manager or the tests has to look these up to learn that `ni.pair` is a card combination or that `bm.BigTwo_OutCard` is a sound key. I want these three renamed to descriptive names, with every use across the table, the card manager, the move item and the tests updated to match. Gameplay, sounds and the move list must behave exactly as before.

Today `UIGame14Root` keeps `mLastType` as a `ni`. It resets that field to `ni.zero` when a hand is dealt and when `SC_SUBS_TURN` reports `newRound`, and it casts `play.cardType` into it. It passes `ni.single` or `mLastType` to `PromptCards` on hint. It loads sounds with `typeof(bm)`, plays `bm.BigTwo_OutCard` in `DoBomb`, and calls `item.zlg(line, mMoveCount++)` for each history line. None of these names reveal what they are. The only explanation is the comment above the enum declarations, which calls them Big2's combinations and Big2's sounds.

I'm going to do a pure rename: `ni` becomes `Big2CardType`, `bm` becomes `Big2Sound`, and `zlg` becomes `SetMove`. I'm not introducing aliases or wrapper methods alongside the old names. Keeping both would leave two spellings in the codebase and defeat the point. The member names inside the enums stay as they are (`zero`, `single`, `pair`, `SFlush`, `BigTwo_Group` and so on), so the rename can't change any numeric values. The ordering comment says this order decides what beats what, and the tests rely on that order through `type > Big2CardType.single`.

One edge case needs care. `LoadSounds` receives the enum type itself, so it probably reads member names by reflection to find clips under Resources/AudioClip. Renaming the type shouldn't matter because the member names don't change, but I should check that nothing keys off the type's name. The cast from `play.cardType` still depends only on the underlying integer values, which stay the same. I also need to check whether `zlg` is wired up by name anywhere, for example through a UnityEvent in a prefab or a SendMessage string. The compiler won't catch a reference like that.

Several other places have to change along with this. In `CardDataManager` that means the `pType` and `handCType` fields, the `SortCards`, `GetLastMaxCard` and `PromptCards` signatures (including `PromptCards`'s default parameter), the switch cases, and the group and ungroup sound calls. `UIBig2GameMoveItem` gets the method rename. In the test class, the `InlineData` attributes and the theory parameter types need updating. After that, a project-wide search for the old identifiers should come up empty.

The existing tests are enough to pin this down. `APickIsTypedAsItsCombination` confirms that every combination is still classified the same way and that the group button appears exactly when the type is above `single`. The prompt theories confirm that beating logic is unchanged. The touch test confirms that a raised pair sets `handCType` to pair. If these all pass without any change to their expectations, the rename didn't alter behaviour.